In this test, the local that holds the two concatenated GSPro replies written to the stream is named `route`. That misleads anyone reading the test, because the value is not a route. It is two JSON replies sent back to back. The name should say what the value is, so the test stays easy to follow.

The test builds a string from two JSON objects with no separator between them. The first is a Code 200 "Ball Data received" reply and the second is a Code 201 reply that carries the player with club I7. It writes the string to the stream as UTF-8 and then polls up to 40 times at 50 ms until `club` is set. The comment above the string already calls these "two replies back to back", but the variable is called `route`, which suggests a path or endpoint and has nothing to do with what it holds. Renaming it to `replies` lines the name up with the comment.

This is only a rename. The string contents, the write and the polling loop stay exactly the same, so the brace-splitter behaviour the test exercises is untouched. The variable is local, so its other uses are the only ones to update. The `Check(club == "I7", ...)` assertion stays as it is and still pins down that the club read from the replies is I7.